Command menu items misbehave in a few ways. A multi-state item hands the menu's related items only to itself, so its states cannot filter on them or build command parameters from them, and the shown item never takes its current state's command parameter. Once a filter hides every item given directly to an item, those items never come back, even when the related items change and they should pass again. And choosing an entry in the flyout runs its command but leaves the flyout open. Commands should get the right parameter, items should reappear when they apply again, and a click should close the flyout.

The multi-state item's RelatedItems setter sets its own value and calls UpdateState, and nothing more. The state items sit in its Items, but they keep whatever related items they had before, which is probably none. So each state's ItemFilter and its command parameter work from stale data. On top of that, UpdateState copies Header, Group, IconTemplateSelector, HelpSection and other properties from the current state through bindings and clears them on each switch, but CommandParameter is not among them. I'll push the new value to every CommandMenuItem in Items before setting the base value and calling UpdateState, so the current state is chosen and shown from fresh data. I'll also add CommandParameter to the bindings that are set and cleared, next to HelpSection.

ItemsForViews builds the views either from ItemsSource or from the logical children. When no ItemsSource is set and the filter hides every direct item, the ItemsControl reports no children. The views then get rebuilt from an empty list and can never show those items again. Rebuilding from Items is not an option, because Items is the filtered collection. So I'll keep the last list read while HasItems is true. While it is false, I'll return that list with the items whose logical parent is no longer this item taken out. Dropping them matters: an item removed while everything was hidden must not come back later. When ItemsSource is set, nothing changes.

For the flyout, the comment is clear that no MenuBase sits above the menu, so nothing closes the flyout after a click. I'll override OnClick to call base.OnClick, which runs the command, and then CommandMenu?.HideFlyout(). The null check covers items that are not in a menu. RaiseOnClick goes through OnClick, so it closes the flyout too. Subclasses that override OnClick and call base, such as whatever opens the flyout, then hide it before reopening it. The more button now opens the flyout from the wrapper's Show callback, which probably runs after that hide, but I still need to check its base class and the order.

Other files move with this. The ListBox wrapper now updates input bindings after it sets new related items while the menu is visible. The wrapper's OnShow now updates related items before it rebuilds input bindings, so the shortcuts see the right states and parameters. Show takes a callback so the flyout opens only once the menu is placed. Touch registration happens once per list, and the items-control wrapper adds more buttons for containers generated later.

A test should set related items on a multi-state item whose states filter on them. It should check that the visible state and its CommandParameter follow, and that the parameter changes when the state switches. It should filter out all direct items, change the related items, and check that they reappear. It should also remove an item while all are hidden and check that it stays gone. Finally, clicking a flyout entry should run the command and close the flyout.